Pose code across the project reaches into the generic pose's joint array with bare numbers such as 9, 10, 11 or 16. A reader cannot tell which body part an index means without looking up the tracker's ordering, and a slip like using the left hand where the right was meant is easy to make and hard to spot. I want every such access, including the leg joints in the squat smoothing, to name the joint it reads. Behaviour must stay exactly the same: each access must still hit the same array slot as today.

In the squat branch, the code eases six leg joints toward targets relative to `hipPos`. Indices 11 and 12 are the knees, pulled to ±0.3 sideways and between 0.5 and 0.1 below the hip as `squat` goes from 0 to 1. Indices 13 to 16 all get the same target, between 1.0 and 0.45 below the hip, on the same left and right offsets. Each write is a `Vector2.Lerp` from the current position by `delta`, wrapped back into a `GenericPoseDataPosition`. The maths is fine. The trouble is that 11 through 16 say nothing, and the nearby comment has to explain which numbers are knees and which are ankles, feet and toes.

The same bare-index habit appears in the gestures and the hip-height code. There, 9 and 10 mean hands, 3 and 4 mean shoulders, 0 is a reference point, and 11 to 14 are the leg joints. I am replacing every index with a cast from the `Joints` enumeration, such as `(int)Joints.LeftKnee` and `(int)Joints.RightToe`. This only works if each enum member's value equals the index it replaces. The enum's ordering therefore has to be checked against the tracker's layout before any call site relies on it, because a single off-by-one would quietly move a knee or swap a hand.

I could add named constants in each class, or give `GenericPoseData` an accessor that takes the enum. Per-class constants would scatter the mapping again, which is the problem I am trying to remove. An accessor would be tidier, but it widens the change to the data type and every caller. An inline cast keeps each edit mechanical, easy to review next to the old number, and leaves the array type alone. A wrapper can still come later.

Some of the new names sit awkwardly next to existing local names and comments, and each of these needs a look. Index 0 is read into a variable called `head` but gets a spine-base name. Indices 13 and 14 are read as `glutesL`/`glutesR` elsewhere, and this file's comment calls them ankles, yet the enum calls them feet. Several comments still speak of "joint 4" or "joints 11–14". Since behaviour must not change, I am keeping the slots exactly as they are. Where a name and a variable disagree, I will flag it for follow-up rather than change which joint is read.

A test should pin the numeric value of each enum member used here to the index it replaces: the knees to 11 and 12, the foot and toe members to 13 through 16, and likewise the hands, shoulders and the index-0 member. A second check could run the squat smoothing on a fixed pose with set `squat`, `delta` and `hipPos` values. The resulting joint positions should be identical whether the slots are addressed by number or by name.